In the raw command handler, the accumulator for received signal names has the one-letter name `s`. The sibling handlers are being settled on `change` and `signals` for the same roles. This one should match them, so all the handlers read the same and the logged signal list is obvious at a glance. Behaviour should not change.

In ExecuteCommands, the raw handler walks the Commands array and skips empty entries. For each non-empty entry it logs the raw command and appends it plus ", " to a string called `s`. It then switches on the name. After the loop it logs the thread id and `s` as the signals subscribed or unsubscribed, and it acts only if `change` is set. The flag is already called `change`. Only the string has a meaningless name. The breath-by-breath and filtered handlers are moving from `Subscribed`/`subscribed` to `change`/`signals`, so I am renaming `s` to `signals` to match.

This is a pure rename of a local. The log text, the ", " separator and the `change` logic all stay as they are. I rename it in three places: the declaration, the append inside the loop and the final log call. No other reference exists in the method, so nothing else in this file needs touching. A test can simply confirm that the logged message for a set of commands is identical before and after.